Building the scene gets a player only as far as the lobby. The local player's Controller is a bare component. Its four tanks are empty placeholders holding just a turret. The arena scene is an empty object, and the game camera is an inactive object with nothing but a Camera on it. Picking an arena therefore leads nowhere playable: no tank scripts, no level, no weapon or drone pools and no working game camera. I want the built scene to support a real match, with a drivable tank that can aim and fire, an arena for every listed arena, and a camera that follows the tank.

Right now `Build` adds a lone `Controller` to the local player's "Controller" object and calls `Tanks`. That helper makes four inactive children, Jackal, Lite, Phantom and Mammoth, each tagged "Player" with a "Turret" child, and the Mammoth's turret sits under a "TurretBase". Near the end, `screens.arenaScene` points at a fresh "ArenaScene" object and `screens.gameCamera` is an inactive object holding only a Camera. None of the controller's collaborators exist: health, movement, aim, weapons, drones, mines, power and the tank selector. Nothing fills in the pools, the layer names, the ArenaPool contents or the camera's culling either. So once the player moves into an arena, the code has nothing to drive.

The arena and tank setup is large, so I'll make `Scene` a partial class and keep it in separate parts instead of growing this method further. `Tanks` becomes a routine that builds the whole local tank and returns the `Controller`. The order in which it adds components matters, because their Awake and OnEnable read one another. The arena setup must run before `Engine.Wake()`, since the scripts it wires need their references at wake time. The per-arena copies run after the wake, probably because they rely on `ArenaPool` having filled its arena list, so one copy can be made per arena name. The arena scene should then be the ArenaPool's transform, so that leaving an arena deactivates the arenas themselves. The game camera now comes from the arena setup, not from here. The arena buttons loop still runs after the wake, as it does today.

Other parts have to agree with this code: the child indices that TurretController, WeaponsController, Distances and ArenaUI.SetScale look up, and the numbered layers. A test should build the scene and then check several things. The controller's references should all be set. There should be one arena copy under /ArenaPool for each entry in `arenaLocationIds`. `screens.arenaScene` should be that pool. Entering an arena should activate the chosen tank without a null reference during wake.